The waveform graph leaks GDI handles. Each time it draws an animation frame, it creates a new solid black brush and never frees it. A monitor display that redraws continuously therefore uses up GDI resources until drawing fails or the process misbehaves. The background clear also fills with whatever brush the device context happens to hold, not a known black one. Separately, the NIBP low-scale buffers can get out of step, so that one is resized while the other is left null or the wrong length. Drawing should be steady over long runs.

In the animated draw path, the code gets an HDC from Graphics.FromImage, selects _win32Pen, and then calls Win32Support.CreateSolidBrush(0) into a local bBlack on every call. That brush is never deleted, so each frame leaks one GDI object. Earlier in the same method, when _autoClearBg is set, Win32Support.Rectangle runs before any brush is selected, so the fill uses the DC's default brush and not black. I'll keep one black brush on the object in a new field. I create it lazily the first time it is needed and select it into the DC right after GetHdc, before the background Rectangle. The later bBlack selection then reuses that field. This follows the existing _win32Pen pattern and avoids a create and delete pair every frame. I'll also check how and whether _win32Pen is released, and release the cached brush the same way if a dispose path exists.

In both NIBP resize blocks, the check only looks at _lowScaledGraph, but the block reallocates both _lowScaledGraph and lowScaledGraph. If lowScaledGraph is null or its length doesn't match _width while _lowScaledGraph is fine, it is never fixed, and later indexing probably fails. The condition should test both arrays.

A test should draw many animation frames and confirm the process GDI object count stays flat. It should also resize _width with _isNibp set and check that both low arrays end up with length _width.